When employee info is imported with the same-person rule set to name-only (氏名のみ) and the name is split into surname and given-name columns, people who share a surname, such as 山田太郎 and 山田花子, are wrongly treated as one person. Each full name should produce its own record.

In the import loop's else branch, key2 already joins the Key1Index column with the Key2Index column when one exists. But the key used for the name-only same-person check probably holds only the surname from key 1. With 氏名・姓 and 氏名・名 mapped separately, both 山田 rows get the key 山田, so the duplicate check folds the second row into the first and only one employee is stored. Under this rule the key should be the whole name. So when Key2Index is not -1, I append the given name from that column to key, as key2 already does. When there is no key-2 column, key stays as it is. I still need to check that key is not altered elsewhere in ways that clash with this.

The test sets TSAMEPERSONJUDGE to 氏名のみ with split names and imports 山田,太郎 and 山田,花子. It asserts that no message is shown and that KSYAIN1 has two rows whose C14 is 山田太郎 or 山田花子.